When the add-station window posts a new station to the platform, any non-empty reply currently counts as success, even when the server sends back an error. The station then looks registered when it isn't. Errors the server reports should appear to the user as errors, the same way transport failures do.

Today the AddStation window sends the request through API.APIPost. It sets IsStationCreated to true whenever the response has any length at all. The body is never parsed, so a reply carrying an error message is treated the same as a real success. Callers check IsStationCreated after the window closes, so they would go on as if a station existed.

The reply is a VoidResultsVM, so I'll deserialize it with HelpersCore.FromJSON before the existing success branch. If its Errors list has anything in it, I throw an exception built from the first error's SystemMessage. Throwing, rather than just skipping the flag, probably lets the existing handling show it like a transport failure, though I still need to check that path. An empty response keeps its current behaviour. The doc comment on IsStationCreated should say it is set only after an error-free reply. A test should confirm that a reply with errors leaves IsStationCreated false and shows the server's message, and that a reply without errors sets it true.